The pitch/yaw naming in our attitude-control helpers is backwards. `Util.PitchYawAngle` calls its first output "yaw", but that value is the tilt toward the transform's forward axis, which is turned by x. Its callers then set `pitch_fabs` from a variable named `yaw` and feed "yaw" into `controlX`. The numbers are correct, but every reader has to untangle the mismatch, and it invites real bugs. Please make the names match their meaning, pitch for the x-axis turn and yaw for the z-axis turn, with no change to how any controller behaves.

Right now `Util.PitchYawAngle` takes the direction into the transform's local frame. Its first out parameter, named `yaw`, is `Atan2(local.z, local.y)`, the angle off up toward forward. Its second, named `pitch`, is `Atan2(local.x, local.y)`, the angle toward right. The doc comment repeats those names. The two controllers in this file, the velocity-based one that works from `mod.transform` and `StopSpin`, both call it with `out yaw, out pitch`. They then build `pitch_fabs` from `Math.Abs(yaw)` and `yaw_fabs` from `Math.Abs(pitch)`, and assign `controlX = yaw` and `controlZ = pitch` in the sign-selection branches. Each value is wired to the right axis, but under the opposite name. The `_fabs` variables are the only place where the names match what they hold, and only because they were assigned crosswise.

The fix is to rename, not to rewire. In `PitchYawAngle` the first out becomes `pitch`, still `Atan2(local.z, local.y)`, and the second becomes `yaw`, still `Atan2(local.x, local.y)`. The comment is corrected to match. In both controllers the locals follow the new names: `out pitch, out yaw`, then `pitch_fabs = Math.Abs(pitch)`, `yaw_fabs = Math.Abs(yaw)`, and `controlX`/`controlZ` drawn from `pitch`/`yaw`. In `StopSpin` the degree-to-radian conversion applies to both. I could have left the helper alone and only renamed the caller locals. That would keep the helper's own contract mislabelled, and any new caller would repeat the confusion. Fixing the helper's parameter names is what makes the rest read correctly.

Because out arguments bind by position, renaming the helper's parameters does not change what any caller receives. Every other call site of `PitchYawAngle` in the project still gets the forward-axis angle first. Those callers probably still use the old local names, though, and they need a look so they don't become the new source of confusion. Nobody passes these arguments by name as far as I know, but that needs checking too. A named-argument call would still compile, but each variable would silently bind to the other slot.

The branch logic has to be preserved exactly. The four cases compare `minAngleMag` against `pitch_fabs`, `yaw_fabs`, `pitchp_fabs` and `yawp_fabs`, and negate either the x or the z control. After the rename, the `pitchp_fabs` case must still negate `controlX`, and the `yawp_fabs` case must still negate `controlZ`. The supplements are `180 - …` in the degree-based controller and `Mathf.PI - …` in `StopSpin`, and those stay as they are. When two magnitudes tie, the first matching branch wins, so the branch order must not change either.

A test should pin down that behaviour is unchanged. For a fixed transform and a set of directions tilted toward forward, toward right, diagonally, and past 90 degrees, the first output of `PitchYawAngle` should equal `Atan2(local.z, local.y)` in degrees and the second `Atan2(local.x, local.y)`. Both controllers should return the same vectors they returned before for identical inputs, including the cases that land in each of the four branches.